When a user filters a text field and the value typed into the "from" or "to" box contains a double quote, the filter expression built for it comes out malformed. Such values should be matched literally, quote included, without breaking the filter.

When IsString is true, the builder wraps FromText, and ToText for the upper bound, in double quotes by plain concatenation. Any double quote already in the text therefore closes the literal early, and the rest of the value spills into the expression as stray tokens. Numeric values go through the else branches untouched and stay that way. I plan to double each embedded quote before wrapping. That is probably the escape convention the consumer of this expression understands, but I still need to confirm its parser reads a doubled quote inside a literal and does not expect a backslash escape. Stripping quotes instead would silently change what the user searched for.

One edge case: concatenating a null string works today, but calling Replace on null throws. So I need to check whether FromText or ToText can ever be null on these paths. A test should cover a value with an embedded quote in each bound, producing the doubled form. It should also check that values without quotes produce exactly the same text as before.